The main form's serial port field is spelled `serialPort_Buluegiga`, a misspelling of the Bluegiga module it talks to. The name should read `serialPort_Bluegiga` everywhere, including in the tests that find the port by name, so the code is easier to read and search.

The SerialPort field on MainForm carries a misspelled name, `serialPort_Buluegiga`. It is declared on the form and created and configured in the designer code, where its BaudRate and PortName are set and serialPort1_DataReceived is hooked up. It is also used in the write, read and settings code, the closing handlers, and the connect-state check in this file that calls serialPort1_SETMODE_Send. A straight rename to `serialPort_Bluegiga` is the right fix. Adding an alias property would keep the misspelling alive. Nothing about the port's behaviour changes, only the identifier.

Every reference has to move together, or the build breaks. The designer's comment header for the field should move too, though a stale comment cannot break the build. The tests reach the field by reflection through Ui.Get using a string, so the compiler will not catch them. Those strings must change too, or the existing assertions on IsOpen, PortName, BaudRate and Parity will fail at runtime. After the rename, I still need to search for any remaining "Buluegiga" text, such as resource keys.